The Lead class carries two stacked XML summary blocks. One of them describes the OriginalNameAttribute wire-name mapping, which belongs to LeadSingle, not to Lead. Generated docs and IntelliSense therefore show the wrong text for Lead. Each class should carry only its own description.

Right now Lead has two consecutive summary blocks above its Key("RecordId") attribute. The first explains that the attribute holds the service-side name so a C# rename leaves the wire name unchanged. The second says it is a lead addressed by its RecordId. Lead is marked with Key, not OriginalNameAttribute, so that first note describes something it doesn't have. LeadSingle, just below, is the class decorated with OriginalNameAttribute("LeadSingle") and has no summary at all. The comment was most likely stranded above the wrong class.

I'll move that first summary block, unchanged, to sit directly above the OriginalNameAttribute("LeadSingle") line on LeadSingle. Lead keeps only its RecordId summary. I won't merge the two blocks or delete the wire-name note, because it accurately describes LeadSingle. Nothing compiles differently. The check is that the XML doc output gives each class exactly one summary with the correct text.